For DALI device type 6 gear, the parameters grid labels the features bits wrongly: bit 2 is reported as load increase detection and bit 3 as load decrease detection. Users see the wrong capabilities, so the labels need to match the bit meanings.

In the features decoding, the mask 0b00001000 currently adds "Load decrease detection is supported" and 0b00000100 adds "Load increase detection is supported". Bit 2 means load decrease and bit 3 means load increase, so those two labels have to swap masks. That is the real fix. Everything else is there so a test can prove it. The DaliHost test helper always passes null as the bus file to Host.HostExample.Load, so a test cannot give the gear a particular features value. I add an optional busFile parameter that defaults to null, so existing callers behave as before, and pass it straight through to Load.

The LED panel test then loads bus-dali.xml from the test assembly's directory. It sets the device type 6 query at opcode 0xF0 for short address 0 to 0x04, which is bit 2 only, and saves the result to a temp file. It asserts that row 5 of the parameters grid reads "Load decrease detection is supported". Using a single bit matters. If both bits were set, the message would be the same under either mapping, and the test could not tell them apart.